The Penneo download task skips documents whose signed file has not already been found locally. The SmartSign file repository can upload files to a signing-flow document but has no way to read them back. Signed files should be fetchable from the service, so the task can save them into the client's folder and register them as documents.

The repository has only AddFileToSigningFlowAsync, which sends base64 content through the addFileToDocument mutation and maps the result to a Document. Nothing reads files back. So the download task has nothing to pull when a document's signed file is missing locally, and it just continues. I will add a read method to the file repository and to IFileRepository. It sends a documentFiles query for a document id, asking for fileName and content. Each entry becomes a DocumentFileDto: the Id is set to the queried document id, and the decoded bytes go into a MemoryStream. I return this DTO because callers already use it for uploads. That lets the task match files by name and copy the stream to disk without another type.

If the documentFiles field is absent or null, I treat it as an empty array, and null content becomes an empty stream. The test should pin down several things. A document with no files returns an empty list. Two uploaded files read back in upload order with the right names. The first file's byte content matches. The documentId variable reaches the server. An unknown id makes the connection throw InvalidOperationException.